The part model uses misleading names. The per-part quantity is exposed as a "category", and the flag that says whether a part may be turned 90° on a sheet is exposed as "enabled". The same goes for the placement fields: position is stored as weight and cost, the grid as priority and quantity, and the turned state as locked. Anyone reading the cutting, consumption and label-grid code has to translate these names in their head, and that invites bugs. I want the part model and every caller to use names that say what the values mean, with no change in behaviour.

In this file the item accessors are used in several places. The fit check inside the piece loop only runs its orientation test when `GetEnabled()` is true. That test rejects a piece when the item fits neither the normal way nor turned, so "enabled" really means "may be rotated". Everywhere else `GetCategory`/`SetCategory` carries a quantity. Consumption calls `Consume(GetCategory())`, or the difference from the leftover item. Merging adds the category of duplicate elements. The repeat factor is the integer quotient of stock category over pattern category. Stock is cut down by category times `candidate.Rank()` and removed when it hits zero. The label grid writes category into column 3 and enabled into column 7.

The model itself is being renamed: `category` becomes `count` and `enabled` becomes `rotatable`. In the same spirit `locked` becomes `rotated`, weight and cost become x and y, and priority and quantity become rows and columns. The placement code already shows that meaning: it sets weight and cost from the segment's X and Y, priority to rows, quantity to columns, category to rows times columns, and locked to the rotated flag. Once the accessors carry the new names, this file no longer compiles against them. So every `GetCategory`, `SetCategory` and `GetEnabled` here has to become `GetCount`, `SetCount` and `GetRotatable`.

I could keep the old accessors as thin wrappers so callers don't have to change. I'd rather not. The point is that the reader sees "count" and "rotatable" at the call site, and wrappers would keep the confusing names in use indefinitely. A clean rename across the model and all callers is mechanical, and the compiler catches anything I miss. The weighted-average helper's `totalRank` becomes `totalSheets` for the same reason, which suggests `Rank()` is a sheet count. I'm leaving `Rank()` itself alone here, though `entry.GetCount() * candidate.Rank()` now reads naturally as count per sheet times sheets.

Behaviour must not move. The fit check still gates on the same boolean, and consumption still subtracts the leftover's count when one exists. The repeat factor keeps its exact arithmetic: `Conversion.Int` of a double division, rounded back to int, and lowered to the smallest quotient across merged entries. The removal test still compares the stock item's count to exactly zero after subtraction. Grid columns 3 and 7 keep their positions, while columns 1, 2, 4, 5 and 6 (length, width, original label, consumed, remaining) are untouched.

Other callers need the same treatment, and the cutting-stock and planner classes are already being updated. `ConsumableItem` probably inherits these accessors, and it still needs a look to confirm it doesn't declare its own `GetCategory` or `GetEnabled` that would be left behind. Serialization or UI bindings that refer to the old names by string would not be caught by the compiler, so I should search for the old names as text too.

Tests should pin down equivalence. Take a fixed set of items and sheets and run it through. The consumed amounts, the repeat factor, the stock left over, and which stock items get removed should match what they were before. The grid should still show the count in column 3 and the rotation flag in column 7. A non-rotatable item that only fits turned should still be rejected for that piece.